The measurement code keeps a start timestamp that is reset on every manual measurement start but never used for anything. It is clutter and hints at a measurement-duration feature that does not exist. It should go, and starting a measurement must behave exactly as before.

Right now messungStartTime is a static DateTime set to DateTime.Now when the class loads. The routine that starts a manual measurement sets it again. That same routine also zeroes the player's entry in m_zaehler, sets messungManuell, calls MeasurementLapStartCapture and writes "Measurement started." to the debug text. That debug line already carries its own DateTime.Now stamp, so dropping the field loses no information. The class is partial, so before deleting it I still need to search the other parts for any reader. If nothing reads it, removing both the declaration and the assignment is the honest fix. Putting it to use, for example to show an elapsed time, would be a new feature that nobody has asked for.

The rest of the start routine stays untouched. A check should confirm the project builds. It should also confirm that starting a measurement still resets the player's counter, sets messungManuell, captures the lap-start wear and logs the message.